The save dialog's code spells out things the compiler already knows. It calls the bitmap-handle helper through the full PreviewCommonDialog class name, and it builds a new DLGHELPPROC delegate by hand around HelpCallback every time it calls L_DlgFileSave. The sibling dialogs are being tidied the same way. This file should read like them, with help and preview behaving exactly as before.

Right now, when the image has frames, the save path gets the bitmap handle through PreviewCommonDialog.GetBitmapHandle(Image). It then packs that handle into pImage with Ltkrn.FillToIntPtr. Both L_DlgFileSave calls, with formats and without, wrap the help handler in an explicit new RALNEZO.Wrapper.Ltdlg.DLGHELPPROC(...). Nothing is broken. The explicit qualifier and the hand-built delegate are just noise. The other dialogs (halftone, noise, range, file open, filter, gamma and so on) are getting the same simplification, so this one should match.

I'll call GetBitmapHandle unqualified. That probably resolves through the base class, but I should confirm it doesn't bind to a different overload or a member on this class. For the callback I'll pass the method group PreviewCommonDialog.HelpCallback. C# turns it into a DLGHELPPROC, so each call still gets a fresh delegate, as before. Lifetime doesn't change: the delegate lives for the duration of the synchronous native call, and CurrentDialog is set before the call and cleared after it, as now. One thing to check is that L_DlgFileSave has no overload taking a different delegate type, since that would make the method group ambiguous. A quick check should show that the help button still routes to the active dialog, and that a multi-frame image still previews in both the formats and no-formats branches.